Dragging across the cube with a mouse doesn't turn it. Input fails as soon as the button goes down, because no touch is active. A mouse drag should turn a face exactly as the same swipe on a touchscreen does, so the game works with a mouse as well as on touch devices.

Right now the touch logic in CubeTouchInput decides when a touch begins using Input.GetMouseButtonDown(0). It then reads the start point, and later the current point during the drag, from Input.GetTouch(0).position. The existing comment already points out the mismatch: GetTouch throws when no touch is active. With a real mouse, the first press therefore throws before the raycast against Layers.Masks.CubeMask ever runs. I'll read both positions from Input.mousePosition, so the gating and the position come from the same source. On touch devices Unity probably simulates mouse input from the first touch, so that path should still work, but I still need to check whether simulation is on. The rest stays unchanged: the start-state check, screenDelta, and the raycast from currentTouchPosition. The stale comment goes.

The test should repeat an existing drag, from (194, 1071) to (410, 935), using only mouse input. It sets the mouse, runs a frame, moves it, runs a frame, releases, and settles. It then asserts the same turn as the touch version. That pins down that no touch is required and that mouse and touch give matching results.